The packing-link test for the slip screen does not reflect how a user actually works. It seeds two packages by writing straight into the slip's package work table, so it never checks that packages typed into the packing tab's new-entry row get their shape, dimensions and volume handled and reach the link dialog. It also skips the dialog's warning when the multi-add is pressed with no split entered. And it checks the saved result on the same open screen, not on a freshly opened slip. The test should follow the real user path end to end, so regressions there are caught.

Right now packingLinkPutsALinesQuantityIntoThePickedPackage opens a copied slip, reads the session id, and runs an INSERT into w_den_pack for two packages with konpo_keijyo 'C'. It then opens BASV0219 through btnPackLink, links the first line to the second package, and checks the remaining quantity, the link row and w_pack_link. Finally it reads the slip's grdList_pack, expecting link_cnt 0 on both packages before saving and "2:1:5" after btnF01. Because the packages come from SQL, the test never touches the packing tab's input row. So the logic that fills the work table from the grid, including the volume calculation, goes unchecked.

I want to drive this through the UI. With the packing tab selected, I fill rows 0 and 1 of grdList_pack using the inputLine helper. Each row gets konpo_keijyo "C", and konpo_size_l, konpo_size_w and konpo_size_h all set to "500" for the first package and "200" for the second. Cubes make the expected volumes easy to state. I then assert w_den_pack holds konpo_volume "125.000,8.000" ordered by pack_seq. That pins the calculation and shows both rows went into the work table in order. I don't want to assume what units konpo_volume uses, so I only pin the values as text.

Inside the dialog I record the package grid as pack_no:konpo_keijyo pairs and expect "1:C,2:C". This proves the dialog reads the packages just entered, numbered in entry order. I rename the local grid from packs to pack so the captured string can be called packs. Before picking a line I click btnLinkAddMulti with the split still empty. I then assert that the collected texts contain "分割を入力してください。". It goes before the real link, so a warning here cannot leave extra link rows that would break the later "2:1:5" check on w_pack_link. If it does add a row, that check catches it, which is what I want.

The old pre-save assertion that both packages show link_cnt 0 on the slip grid depends on the grid not refreshing after the dialog. That is a quirk, not behaviour worth keeping, so I drop it. For after the save, reading the same form is weak. It could pass on stale in-memory state even if the data never reached the real tables. So I keep denNo from copySlip and, after btnF01 with no errors, call open(denNo) again and read its grdList_pack. That grid now probably has a new-entry row, since the user can add packages there. So I filter out rows where IsNewRow is true before building the pack_no:konpo_keijyo:link_cnt string, and expect "1:C:0,2:C:1". I check link_suryo on row 1 separately, keeping only the whole part before the decimal point, and expect "5", the same quantity that w_pack_link holds.

Some edge cases need care. Row indexes 0 and 1 in the slip grid depend on the input row moving down as each package is added; inputLine probably does that, but I'll check it commits each row. Reopening the form leaves a second instance alive, which may need the same cleanup as the first. The texts collection must also catch the dialog's message without blocking, like the existing errors list does.

No production code changes here; the test covers the user path. Together the assertions pin the volume calculation, the hand-off of packages to the dialog, the empty-split guard, the link and remaining quantity, and data that survives a save and reload.